The arena test only proves that the arena opens when a player is seeded far ahead at progress 20 with the co-op guide already seen. It never shows a new player earning either feature. What is wanted is a test that plays the real path: a new player clears the first two quests on auto, returns home, sees the co-op guide and then the arena guide, and can then enter both. Seeds meant to sit at the co-op quest should use that quest's actual step instead of 20. The quest Go button must also keep working each time the map is entered again.

Right now the test checks that a new player has both buttons locked, then restarts from a seed with progress_id 20 and tutorial_status 2. From there it expects only the arena guide, waits for Gdm.isArenaOpen, and reads tutorial_status 3 back through ServerUser(). That skips the moment that matters, which is the step where co-op and arena open together. The story reaches step 3 once the first two quests are cleared, and progress 20 is just an arbitrary point far past it. The other co-op tests seed 20 as well, which describes a player "past the co-op quest" rather than one at its step.

I want the test to drive the real flow. It taps Quest, opens the dungeon, and then for quest1-1 and quest1-2 it picks a friend, presses GoButton, waits for ActionSelect, and switches to auto. At the result screen it taps through the user-level, info and unit-level windows and waits to land back in World with the QuestList showing. After that it goes Home and expects four guide lines in order: the two co-op lines ("協力バトルが解放されました！", "ホームの協力ボタンから") and then the two arena lines. At the end both isArenaOpen and isMultiOpen should hold. To confirm tutorial_status is 3, I'll ask the server through player/info/ so the value comes from what the server records. I'm not relying on whatever ServerUser() returns, because I'm not sure it reflects the live server state after real play.

Running two quests back to back exposes a wiring problem in the scene setup. GoButton's onClick is attached once, when the formation window's prefab is built, and it points at the map object from that first build. The quest window prefab is kept across loads of the map, though. Coming back from the first battle loads the map again, so the second GoButton press would call OnChallengeQuest on a stale map. The fix is to keep creating the button in the prefab but, on every map load, find GoButton under questWindowOrigin's QuestList formation window and use EventDelegate.Set to bind it to the current map. Using Set rather than Add matters, because Add would pile up one handler per load.

The other tests that seed the player "at home with co-op open" (ACoopRoomIsOpenedForACoopQuestWaitedInAloneAndLeft and BothAtHome in the two-player tests) should move from 20 to 3 and keep tutorial_status 3. That puts them at the co-op quest's step, and I'll fix the doc comment to match. I still need to check that the co-op quest is selectable at progress 3 in those flows.

The test should pin down the order of all four guide lines. Each line should only be dismissed once its message has finished typing, followed by the short wait. After that, both features must be open, the server must report tutorial_status 3, and the arena button must lead to ArenaTop. Running the second quest also covers the GoButton rebinding on a repeat visit to the map.